Derivative trade counterparties in the S&P capital calculation are classified only from the Solvency II counterparty credit quality step. For counterparties carrying a NAIC designation, that rating is ignored, so their charges may be wrong. The classification should also take the NAIC designation into account. Two factor-lookup flags are also misnamed, which invites wrong calls; their names should say what they select.

Trade grouping calls SandPClassifier.ClassifyTrade with the trade id, its trade line and the CQS parsed from input.SolvencyIiCounterpartyCqs, which is null when parsing fails. There is no other rating input, so a counterparty with only a NAIC designation probably falls into a default or unrated bucket. I plan to pass input.NaicCounterpartyDesignation as one more argument and let the classifier decide how to use it. Probably that means the CQS first and the NAIC designation as a fallback. The classifier's signature changes with it, and every other caller of ClassifyTrade needs a look. A test should cover a trade with no parseable CQS but a NAIC designation, one with both, and one with neither, so the current behaviour stays pinned for that last case.

At the same time, SandPFactors is getting clearer parameter names. NohcAssetHaircut's flag becomes weakGroup, and MortgageInsuranceCharges' flag becomes nonProportional. The old names, nonInsuranceSubsidiaries and serviced, do not describe what the flags pick out. Both calls here pass false by name, so they must follow the rename or they will not compile. I keep the false values, so the holding-company haircut, still capped by Math.Min at the eligible debt, and the mortgage charges should come out as before. Existing factor tests should show no change in those values.